On the map view, a PicoLite's right-click menu items "Mark Time Stamp" and "Debug Mode" do nothing when clicked. A user with a running PicoLite should be able to record a time stamp, and see the unit send its reading. With a stopped unit, they should be able to switch it into debug mode, which uses one-second sample units. Today both menu entries are silently dead.

In the map form, the MarkTimeStampToolStripMenuItem_Click and debugModeToolStripMenuItem_Click handlers are empty. The comment above them says that only PicoLiteDevice implements MarkTimeStamp and SetDebugMode, and that other devices throw NotSupportedException. The fix follows the pattern the activate and deactivate items already use: cast ContextDevice to PicoLiteDevice with `as`, then call the method through `?.`. For anything that is not a PicoLite the click stays a no-op rather than throwing, so I don't need to catch NotSupportedException. The comment over the remaining empty handlers then only covers the receiver's Log File.

Wiring the handlers is not enough on its own. The PicoLite opcode Initialize list sets up Test, SetBoomerang and GetBoomerang, but not SetDebugMode, GetDebugMode or MarkTimeStamp. Those opcodes probably need the deviceInfo before they can be sent, so I add them to that list.

I extend the existing reference-device test rather than writing a new fixture, because it already brings up a simulated PicoLite set up from a file. The test waits for the device to run, then clicks Mark Time Stamp and expects exactly one more value in the first sensor's SampleValueArray. It then toggles the reference device back off, stops the logger, clicks Debug Mode, and expects the simulated pico's SampleInterval to become one second. The test is renamed to cover the new behaviour.